The method that appends new and replaced entries to the last part of a pack archive uses local names that do not say what they hold. Examples are `j`, `duocYen`, `doLacho`, `danguc`, `codau` and `duocSau`. The post-write check names the old and new archives `g` and `y`, and `Compress` also calls its raw input `g`. This makes the size and offset arithmetic hard to review in code where a mistake corrupts a ROM. I want descriptive names throughout, with on-disk behaviour left exactly as it is. The injected-fault message should also be tidied.

The append routine works out several related quantities. It picks the last part, `goi.Phan[j]`, as the target. It computes the bytes that come before that part (`duocYen` = `goi.TotalSize()` minus the part length). It tracks where the new directory starts (`doLacho`, taken from the running offset `tru`). It builds the serialized directory (`danguc`), clones the footer (`codau`) and computes the new total size (`duocSau`). Those values then feed the 4 GB check, the per-part limit check against `TranPhanHienTai`, the XOR-ed directory offset at footer byte 8, the prefix size at bytes 4..7, and `KiemSauGhi`. The comments already explain most of them, but the identifiers do not match the explanations, so the reader has to map them every time.

The fix is renaming only. `j` becomes `cuoi` because it is the index of the last part. It is also tested as `cuoi > 0` to decide whether the first part needs its own stream, and a bare `j` sits too close to the loop index `i` used nearby. `duocYen` becomes `kichTruoc`, the size before the target part. `doLacho` becomes `viTriMucLuc`, the directory position, and `danguc` becomes `mucLuc`. `codau` becomes `duoi` for the footer, and `duocSau` becomes `kichMoi`. That last name also lines up with the result field `kq.KichMoi` it is assigned to. The comments that mention the old names get updated as well, so the expression "kichMoi - kichTruoc is the new length of the last part" reads directly against the code.

In `KiemSauGhi` the parameter `g` and the local `y` become `goiCu` and `goiMoi`. The checks compare the reopened archive against the old one in many places: entry counts, prefix spans, headers and `DocKiem` read-backs. With one-letter names it is easy to swap them by accident. In `Compress`, `g` meant raw bytes, while elsewhere `g` meant an archive, so it becomes `duLieu`. I leave `mucTieu`, `datChổ` and `ảnh` alone. `mucTieu` is already clear, and the intent behind the other two is less obvious, so renaming them here would be guesswork.

I am choosing not to restructure anything. The one-line loops that build directory records and check new entries could be split up. That would change more lines in a routine whose write order and checkpoints (`MaDungTuDong` 1 through 4) are tied to tests, so this pass stays mechanical. Before renaming I need to confirm that none of the new names is already a local or field in scope in these methods. A collision with `cuoi`, `mucLuc` or `duoi` would either fail to compile or, worse, shadow something.

The single behavioural change is in `InjectedFault`. Its constructor argument becomes `buoc`, the checkpoint step, and the message prefix changes from "ghidonoi_d5_inject " to "ghidonoi_inject ". The test harness that sets `FaultHook` probably matches on this text or on the exception type. I need to search the tests for the old string and update any assertion that depends on it.

For verification, the existing fault-injection tests at each checkpoint should still roll back through the journal. A successful append should still produce the same bytes as before: the same directory offset XOR `PckArchive.OffsetKey`, the same entry count at footer byte 272, and the same prefix size. A byte-for-byte comparison of an archive written before and after the rename is the strongest check that only names moved. I also want one assertion that the injected exception's message starts with the new prefix.